This file still refers to the old enum member names CFormMode.Advanced and CFileEditorButtonType.EMailSendRequest. Those enums now use the names Normal and EMail. The file should use the new names so the project builds again and keeps its behaviour: full form mode outside simple mode, and the e-mail action on the file editor's e-mail button.

GetFormModeHandler returns CFormMode.Simple when Helper.WindowsSettings.SimpleMode is set and CFormMode.Advanced otherwise. FileEditorFunctionButtonClickHandler compares e.ButtonType against CFileEditorButtonType.EMailSendRequest before it creates the "EMails" client part, sets up filter defaults on its MainTable and calls NewRecord. Both enums probably had these members renamed as part of a broader API tidy-up. A companion file is also giving the designer and viewer helpers a default DisplayType of CFormDisplayType.Normal. With the rename, these two references no longer resolve.

I'll just swap in the new names: Normal for the non-simple branch and EMail for the button check. The logic stays the same. I'd rather not keep the old names as aliases, because that would leave two spellings for one value. I still need to search the rest of the project for leftover uses of Advanced and EMailSendRequest, including any switch statements, settings or designer files that keep the old member names as strings. A test should check that GetFormModeHandler returns Normal when SimpleMode is false and Simple when it is true, and that the EMail button still opens a new record in the EMails part.